On a new account's first town visit, the first tutorial shows its message pages, and after the last page it simply closes. The player is never taken into the campaign's first stage. The tutorial should instead show its stage's button when the pages end. Touching that button should start stage 1001 without spending adventure points. Later visits should treat the tutorial as done and not open it again.

Right now the setup registered for "ui_tutorial_base" only adds a TM_TutorialCtrl and wires its m_GameObjCTRL to a TM_GameObjCtrl on the root. The controller has nothing to show when the pages end, so the tutorial just closes. The controller has fields that want that content: an m_vTutorial array and an m_vStageCtrl. I'll fill m_vTutorial with a single "tutorial_join_stage" panel. I'll take the TM_StageCtrl the controller already holds in m_vStageCtrl, give it a_iStageID 1001 (the campaign's first stage) and parent it under that panel with worldPositionStays false. Then I'll make it a button whose onClick calls the controller's "DoStartStage".

I'll start the panel inactive so it appears only when the controller moves past the pages, and I'm probably relying on the controller to activate it. I use the controller's own start method rather than the ordinary stage-select path, so the free tutorial start stays in the game's logic. I still need to check that DoStartStage exists and matches what EventDelegate expects. The test drives the whole flow. It turns both pages, waits for ".../ui_tutorial_base(Clone)/tutorial_join_stage/m_vStageCtrl", touches it, and expects a TM_PlayUI named "ui_stage_1001" with adventure points still at 30. A second visit should show neither the message popup nor ui_tutorial_base.